Several attack effects and the grab limit all read one shared count, PrimN. Retuning that value therefore also changes their particle counts and how many foes a grab holds, and can leave gaps in the radial bursts. These sites should stay fixed at ten whatever PrimN is set to.

In this file, PrimN sets the debris count at each ground impact and the number of ember points in the expanding fire ring. That ring loop places points at j * 36f degrees, which covers a full circle evenly only when the count is exactly ten. The bolt-scatter loop elsewhere has the same 36° step. Beyond that, PrimN also sets the strike embers, the wrist sparks and the cap in the clutch loop (clutch.Count < PrimN). If PrimN moves away from ten, the rings go lopsided and the grab capacity shifts with it, even though neither of those was meant to track the constant.

I could derive the angle step as 360f / PrimN. That would still tie visual density and gameplay capacity to an unrelated value, so I'll use a literal 10 at every one of these sites in all the affected files. I'll also reword the clutch comment so it matches. After that I still need to check whether PrimN has other users. A test should pin the clutch loop to at most ten foes held, and check that the radial loops in the fire-ring and bolt code produce ten evenly spaced points around a full circle.